Two catch-up paths fail today. A Single game played while signed out of Google Play should reach the leaderboard at the next sign-in, but after a second sign-in it does not. A tournament that finishes while the app is in the background should be announced when the app resumes, but nothing appears. Both should work so that players keep their scores and rankings.

The Google Play manager's AddTournamentListener reports the current value, then registers the listener and calls actions.Add(prefs, reportScore). Signing in a second time runs that again with the same keys. If actions is a dictionary, as ContainsKey suggests, Add probably throws there, after the fresh listener is already added, so what follows the call stops partway. I'll remove any old listener for that key before adding the new one and assign with actions[prefs] = reportScore. OnDestroy also has to drop the three medal-count listeners ("tournament.Gold", "tournament.Silver", "tournament.Bronze") so a destroyed manager stops reacting to them.

For resume, the startup coroutine stays stored in startUpProcessCoroutine after it finishes, so a later resume likely sees it as still running and skips catching up. Clearing it once StartCollectingFinishedTournaments has run needs care. A startup that completes at once would be nulled before the caller stores the handle, so I'll wait one frame first. The tests sign out, finish a Single game, then sign in through Insta and expect "1. Tester  <score>" in the Single Score list. They also submit a tournament score for Past(6), pause and resume, and expect "You ranked #1" for that tournament.